The post tool add-in needs to work with the current FeatureCAM automation interface. The five-axis positioning constants it uses for Teiletraining documents no longer match the API. The add-in also needs a start-up entry point, counterpart to the disconnect routine, that sets up its buttons and document events. And the XML settings file path beside the NC file should be built robustly, not by hand-joined strings.

The class has a DisConnect routine that removes the control buttons. Nothing in this file adds them and subscribes to application events on start-up, so I'm adding a Start(app, AddIn) counterpart. It calls addCtrlButtons and hooks PostNCCreate, DocumentActivate2, DocumentOpen2 and DocumentDeactivate2 to the existing handlers. I still need to check that DisConnect unsubscribes the same events so the two stay symmetric. The caller that invokes Start also needs a look. Calling it twice would double-subscribe handlers.

The loop over Doc.Setups sets Alt5AxisPos from isTeiletraining using eAXP_Alt5AxisPosOn/Off, which probably no longer exist in tagFM5AxisPos. I'm mapping them to e5AP_Alternate and e5AP_Standard, keeping the same on/off meaning. The XML path beside the .nev/NC file is built with a hard-coded backslash; Path.Combine handles a directory that already ends with a separator. A test should pin that a Teiletraining document gets e5AP_Alternate on every setup and others get e5AP_Standard. It should also check that the derived XML path keeps the base filename with an .xml extension in the same directory.